The cannon index the client keeps in the game state is a plain field that something has to set. It can disagree with the cannon the server records for the player's own room member, so fire requests may carry a stale cannon. The client's value should always follow what the server last reported.

Today GameStateMgr.CurCannonIndex is a public int field. Whoever changes the cannon has to remember to write it, and the tests even assign 3 to it by hand before firing. Meanwhile DataCenter.RoomMemberInfo already carries m_iCannonIndex for each member, as the server sent it. Two copies of the same fact can drift apart. I could keep the field and update it wherever member info arrives, but every new code path would need that. Instead I make it a read-only property. It walks RoomMemberInfo, picks the member for which DataCenter.IsMe(net_guid) holds, and returns that member's cannon.

Edge case: when the player is in no room, or its own member is absent, the property returns 0. Any code that still assigns CurCannonIndex will no longer compile, so those writers need a look. The fire test should drop its manual assignment. Then, after the server has set cannon 3, it should check that the server received ReuqestFire with m_iCannonIndex=3.